Distance calculation in LocationHelper sometimes returns NaN instead of a number. This happens for identical or nearly identical coordinates, and possibly for antipodal points. Floating-point rounding there pushes the cosine value just outside [-1, 1]. Callers need a valid distance (zero for the same point) in these cases.

The spherical law of cosines computes sin(lat2)·sin(lat1) + cos(lat2)·cos(lat1)·cos(deltaLongitude) and passes it straight to Math.Acos. Mathematically that sum lies in [-1, 1], but with doubles it can come out as 1.0000000000000002 when the two locations coincide or nearly do. It can also dip just below -1 near antipodes. Math.Acos then returns NaN, and the NaN flows through r * angle / (2 * Math.PI) to the caller. The code above this point has an early-return block; I should check whether it covers the identical-point case. Either way, near-identical points still reach Acos.

The minimal fix is to clamp the argument to [-1, 1] with Math.Clamp right before Acos. That keeps the formula and the radius scaling unchanged. I am not switching to haversine, which would alter results slightly and needs more retesting. Tests should pin down that identical coordinates give 0 rather than NaN. A case with a known rounding overshoot should give a finite near-zero result. Antipodal points should yield half the circumference, and an ordinary pair should keep its existing value.